A PluginPublisher created after the RPC system is already available never publishes anything. It sits idle until a config update or another RPC-available event comes along, which may never happen. A late publisher should publish listed plugins at once. Disposing a publisher should also wait for any pass still in progress.

Today the constructor creates _FandPThreadTrigger as an AutoResetEvent in the unsignalled state. The publishing thread only runs a pass when OnRpcSystemAvailableEvent or an agent config notification sets it. If the RPC system came up before this publisher subscribed to RpcSystemAvailableEvent, that signal is gone for good. The plugins then stay unpublished until some later config change. The simplest fix is to start the event signalled, so the thread does one pass right away. I'd rather not query the management for an "already available" flag. A first pass that finds RPC not yet ready should simply skip, and the next signal then triggers work as before.

That first pass may now be running while Dispose is called. Dispose only joins the thread for 100 ms before nulling _Agent and the other fields, so a slow pass could touch nulls. I'll join without a timeout.

The test adds a late plugin, lists it in PluginsToPublish, and builds a new publisher once RPC is up. It then waits for Server.Find to see the plugin without raising AgentConfigUpdated.